The MT4 client does not keep the right order updates: it should record only orders that were closed (market positions) or deleted (pending orders) and ignore opens and modifications, matching the update kinds the MT4 library actually reports. Logging in a client whose events are already wired also needs its own step.

OnOrderUpdate filters on OrderUpdateAction.Closed and OrderUpdateAction.Deleted, but the MT4 library reports update kinds through UpdateAction. Closing a market position is probably PositionClose, and removing a pending order is probably PendingClose. Switching to those two keeps the rule stated in the comment beside the check: opens and modifications return early and are ignored. Whatever runs after the early return stays as it is. I should still check whether any other UpdateAction values also mean a close, such as a partial close, before I treat these two as the complete set.

I am also adding a private helper that only calls _client.Connect() on the current client once its quote and order-update handlers are attached. After that the client reports the connect, then quotes and order updates, and a refused login throws to the caller. The MT5 ReconnectCore wraps its connect in a Task with a CONNECT_WAIT_MS timeout. I am keeping the MT4 call plain and synchronous for now. The helper's name, RegisterCurrencyEvents, is unclear for something that only connects, and the callers still need a look. Tests should pin down three things: PositionClose and PendingClose updates are kept, open and modify updates are dropped, and a connect failure propagates.